Several scripts use local and field names that don't say what they hold. In CollideWith's trigger handlers, a variable named `parent` holds the colliding object's own transform, not its parent. We want names that match what the value actually is, so readers aren't misled.

In OnTriggerEnter and OnTriggerExit, the code reads `other.transform` into a local called `parent`. It null-checks it and then calls GetComponent<PlayerController>() on it. No parent lookup happens, so the name suggests hierarchy traversal that isn't there. Someone might later "fix" the logic to use transform.parent because of it. Renaming the local to `otherTransform` in both handlers makes the name match the value. The null check and the PlayerController lookup stay exactly as they are.

I'm keeping this a pure rename rather than collapsing it to other.GetComponent<PlayerController>(). That keeps the behaviour identical and the review trivial. The same naming cleanup applies elsewhere in the codebase: `mokoScript` to `playerScript` in PressurePlateCollide, `MokoActivateDistance` to `mokoManager` in PulseGUI, `activeSources` to `sectorSources` in OPSController, and `lol` to `musicStarted` in nyan. Nothing functional changes, so a successful compile and unchanged trigger behaviour with the player are the only things to confirm.